The helpers that start video, audio and instant-message conversations with a contact store the contact's URI in a local list named `modalityList`. That list holds participants, not modalities, so the name misleads anyone reading or changing the call. The same confusion shows up in sibling controls, where the list is called `st`. The variable should be named for what it holds, consistently across the controls, with no change in behaviour.

Each of the three click handlers builds a `List<string>`, adds `c.Uri`, and passes it as the second argument to `LyncClient.GetAutomation().BeginStartConversation` together with an `AutomationModalities` value (Video, Audio or InstantMessage). The callback calls `EndStartConversation` inside a try. The modality is already given by the enum argument, so calling the URI list `modalityList` suggests the wrong meaning. I'll rename it to `participants` in all three handlers. This is only a rename: the same single URI is added, the arguments go in the same order, and the exception handling stays as it is.

The other control has the same pattern with a list named `st`, and I'm renaming those to `participants` too so both controls read the same. In that file `st` is also used, in a different method, for a `ContactCalendarState`, and that one becomes `state`. I'm not merging the repeated start-conversation code into one helper. That would be a real refactor, and this change should stay a readability pass. There's no new behaviour to test. The check is that the project still builds and that clicking each button still starts the matching conversation type with the selected contact.